The SAF-T export has three faults. IVA entries in the tax table are labelled as a tax amount when their value is really a rate. Invoice lines whose type is "C" are still written out instead of being left out. On the "maxpos xps" path, inserting the placeholder line can fail while the query reader is still open. The exported file should match what each field and line really is.

Today every TaxTableEntry gets ItemElementName = ItemChoiceType.TaxAmount. For IVA, though, Item is filled from reader["taxa"], which is a percentage, so those entries are mislabelled. I'll pick the element name from the same tipoimposto check that already picks the value: TaxPercentage for IVA and TaxAmount otherwise. That keeps the label and the value in step. The line filter uses "C".IndexOf(linhatipo) <= 0. For linhatipo equal to "C" this returns 0, so the test passes and comment lines are exported, which is the opposite of what is meant. A plain linhatipo != "C" states the intent directly. Empty linhatipo still passes, as it did before. The other exporters carry the same IndexOf pattern and the same tax-label issue, so they need the matching fix.

In the "maxpos xps" branch, an INSERT runs on cmd while the earlier reader is still open. That probably fails on a connection without multiple active result sets, so I'll close the reader first. I still need to check that nothing after that branch reads from the old reader. Tests should check that an IVA entry comes out as TaxPercentage with the taxa value, that a non-IVA entry keeps TaxAmount, that "C" lines are skipped while others are kept, and that the maxpos path completes without throwing.